The stage cards in the vehicle builder show each stage's plain delta-v and burn time, with nothing about the trip planner's target. A player cannot tell which trip legs a stage covers, or whether the vessel falls short or has spare delta-v. Each builder card should split its stage over the trip planner's legs and colour each part by whether that leg is finished, partly done, failed or spare. The split should follow changes of situation, target and expand state.

UpdateUITripPlan is an empty stub right now, so nothing writes the trip plan into the builder's cards. UpdateSubstages already exists and fills `substages` with entries that have a Num, a DeltaVFormatted and a BurnTimeFormatted. Nothing calls it after a stage's situation is picked, though. So the first step is to call UpdateSubstages at the end of the situation-setting code when ModState.InOAB is set. That has to come after altitude is restored, because the split depends on the situation's delta-v. The second step is to call UpdateUITripPlan at the end of the card refresh, again only in the builder. That means an expand-toggle redraw rewrites the cards too, rather than leaving the stock text behind.

In UpdateUITripPlan I follow the numbering the refresh already uses. Children of stockUIStack from index 2 upward are cards, and the card at index i is stage childCount − i. For each card I find "Stage Delta V Info" and join its substages with "<br>", each written as delta-v with the burn time in brackets, in the order `substages` holds them. An empty stage has no substages, so its card keeps its text and stays blank. A missing text component is skipped. Tests should cover the coloured single-line and multi-line cards, the blank empty stage, re-splitting when a new target is set, and the fallback to the home world's low orbit when there are no legs.